The Visibility value names no longer match how the rest of the Scope code talks about them, so call sites fail to compile or read oddly. MoreVisible should use the current names, Ghosted and Solid, and rank Custom against other values exactly as it does today.

MoreVisible treats Custom as outside the normal ordering. When both sides are Custom it handles them separately. When only lhs is Custom, it answers true if rhs is at or below the lower marker value, currently LabelOnly. When only rhs is Custom, it answers true if lhs is at or above the upper marker value, currently ContentOnly. The explanatory comment names those same two markers. With the enum members now called Ghosted and Solid, these references have to follow. Elsewhere ShowUnHighlighted is also replaced by Solid, and ShowMode.NotApplicable by ShowMode.Default, so this looks like a broader renaming and possibly a merging of values, not just a cosmetic one.

I will keep the logic as it is: the same comparisons, with only the names changed. That is correct only if Ghosted and Solid sit at the same ordinal positions the old markers held. I still need to check the enum definition, especially because Solid now seems to absorb more than one old value. Other comparisons against these members in files I am not editing probably need the same update. A test should cover Custom against each value in both argument orders, including Ghosted and Solid themselves at the boundaries, and the Custom-versus-Custom case.